The complex-number text code still formats and parses its parts through the old CultureSettings type. The rest of the parsing layer is moving to FormatContext, so this code now uses a culture type that its callers no longer pass around. It should use the same invariant culture as everything else, so that complex strings keep reading and writing the same way.

This file parses a complex number's real part and imaginary part with double.Parse. On the imaginary part the unit letter is dropped and the sign is kept, so "3+4i" parses "+4". The file also builds strings such as "3-i" or "2j" by appending coef and power through ToString. Every one of these calls takes CultureSettings.e as its format provider. Elsewhere, CultureSettings is being replaced by FormatContext: ParseWithSeparators now takes a FormatContext, and the value converter hands FormatContext around. Leaving this file on CultureSettings would tie it to a type that is on its way out, and would probably break the build once that type goes.

The fix is a plain swap of the provider to FormatContext.e at each of the four call sites. I am not adding a new culture argument to these methods. Complex strings are meant to be culture-neutral, and I assume FormatContext.e is the same fixed, probably invariant, culture as before. I still need to check that it has the same decimal separator. A test should show that "3+4i", "2j", "-i" and "0" round-trip unchanged, that a decimal such as "1.5+2.5i" still parses, and that the result is the same when the current thread culture uses a comma as its decimal separator.